Some methods in the SharePoint 2013 plugin hold small bits of clutter. One variable is declared as null and then assigned on the next line. Another is a local that only feeds a single property or call. This happens in the audit-entry read, in the two elevated blocks that look up the web application from the site URL, and in the alert item assignment. I want these spots tightened so they read directly. Behaviour must stay exactly the same.

Right now the audit read stores site.Audit in a local and then calls GetEntries on it. The backup block and the block after it both declare webApplication as null, leave a blank line, and then assign SPWebApplication.Lookup(new Uri(siteURL)). In the alert code, GetItemById goes into an item local, and that local is used only once, to set alert.Item. None of these locals carries meaning. The null initialisation does even less, because the variable is overwritten on the next line before anything can read it. This is pure noise for anyone reading elevated-privilege code.

I will fold each one into a single expression. The audit collection comes straight from site.Audit.GetEntries(). webApplication is declared and initialised from Lookup in one statement. alert.Item takes list.GetItemById(itemId) directly. The order of evaluation stays the same. Lookup still throws on a bad URL at the same point. GetItemById still throws for a missing id before alert.Item is touched. Convert.ToInt32 stays on its own line, so its behaviour on non-numeric or null text is unchanged. The audit read stays inside the using block, so the entries are still used while the SPSite is open, as the existing comment requires. I keep the explanatory comments where they are.

Nothing outside these methods needs to change, and no signature moves. I am not adding tests, since none of these spots changes behaviour. If existing coverage of the backup, audit or alert paths exists, it should pass unchanged. A quick compile and a look at those paths is enough.